Our validating base view model keeps per-property error messages, but pages and callers can neither read them back as standard validation results nor override a property's messages with a clearer one. The check-in rewards-number form needs both. That way it can show tailored errors and report failures consistently.

The base view model already holds an Errors dictionary, keyed by property name, with a list of messages for each. It raises ErrorsChanged and can scroll to a property's control. Screens such as the frequent flyer number entry validate through ValidateProperty. What is missing is a way to get the last check's messages as ValidationResult objects, one per message with the member name set, and a way to swap in a specific message for a property that is already invalid.

I am adding a getter that flattens Errors into that list. I am also adding a replacer that does nothing when the property currently has no error, so it never makes a valid field invalid. Otherwise it replaces the whole list with the single message and raises ErrorsChanged so bound views refresh. A test should pin down three things: the flattened count and member names, the no-op for an absent key, and the event firing only when a replacement happens.